In the code-built main menu, purchase screen and levels, the main camera, UI camera and UI root are named "Main Camera", "UI Camera" and "UI Root", with spaces. Those names probably do not match what game scripts or tests look for. They should be "MainCamera", "UICamera" and "UIRoot" in these scenes, so that lookups by name find the right objects.

The shared UIRoot helper creates the UI camera as "UI Camera" and the root as "UI Root". MainMenu and Purchase each create "Main Camera". Both the menu and the purchase scene call that helper, and so does the level builder in the other partial file. Their tags are already "MainCamera" and "UICamera", and Level finds the UI camera by tag, so tag lookups are fine. Name lookups are probably what fails, for example a GameObject.Find on the spaceless form. The simplest fix is to give each object the same name as its tag. I rename them in UIRoot, MainMenu and Purchase, and also rename the camera in Level. I keep the tags and positions as they are.

The level editor and inventory scenes are built separately and keep the spaced names, so I leave them alone. I still need to check whether any script in this project searches for the spaced names in the game scenes. A test should load the menu, the purchase screen and a level, and then find "MainCamera", "UICamera" and "UIRoot" by name.